Reading RAM in block mode via the memory-access-blockmode RAM read job does not work when the job is created through the job handler by ID. The read should return the requested RAM block while the heater is already in the bootloader, and leave block mode afterwards. A test should cover this.

The RAM read and write jobs each have a constructor that takes only a JobID and sets ID. That constructor does not chain to the other constructor, which takes two arguments. So whatever setup that constructor does is skipped, probably state that the block-mode machinery depends on. This is likely the constructor the handler's AddJob uses. I'll chain the ID constructor to the other one with null and false, as the defaults, before it sets ID. I'll do the same for the write job so the two stay symmetric. I'd rather not copy the initialisation by hand, because it would drift.

The test seeds 24 bytes of simulated heater RAM starting at 0x118. It creates the job through AddJob and marks it AlreadyInBootloaderMode. It gives it a MAB DataSetConfiguration from 0x118 to 0x12F and waits for DatasetReadFinished. Then it checks that the returned data, ordered by address, equals those 24 bytes, and that the heater is no longer in block mode. That last check pins down that the job cleans up.